The lobby that the test scene builder produces cannot be played the way a player plays it. There is no map selector by the gate. The map panel sits open from the start. The map buttons, the security level buttons and the start button do nothing when clicked. Dodo's weapon arrows and scrollbar are not set up. Because of this, the flow tests skip the real interaction and call OnSelect and Game_start directly, so they miss bugs in the path players actually take. The lobby needs to be built so that a test can walk into the map zone, open the panel, pick a map and level, see the loadout, and press start, and can step Dodo's weapon list with its arrows.

Right now the combat setting builder makes map_select_panel a plain child of the map canvas, so it is active from the first frame. The map index checkers and the Security_ui_manager hang under it. The security buttons are bare GameObjects with no Button, so clicking one changes nothing. map_selector, right_arrow_button and left_arrow_button only go through Wire, which probably gives them nothing the lobby can use. Nothing opens the panel, and nothing on it leads to Game_start. The tests work around this by calling Select_map_button.OnSelect(null), Set_security_level and Lobby_manager.Game_start themselves.

I want the map panel built the way Dodo's setting panel already is. It should be a LobbyPanel that stays closed until a zone opens it. I'll add an Npc zone called "Map_selector" at (0, 7) whose interaction calls Combat_setting_manager.Open_map_select_panel. Its GameObject becomes c.map_selector, set after the Wire entry has run. It also becomes the lobby's game_start_trigger, so the zone is switched off once the run starts. I'll do this in its own MapSelector step after CombatSetting and Security. It reads c.map_buttons, each button's Select_map_button.map_name and c.start_btn, so those have to exist first.

Closing the panel has a consequence. Anything under it goes inactive, so the checkers and Security_ui_manager would probably not be awake when the session helper reaches for Security_ui_manager.instance. I'll move both onto the map canvas, beside the panel. Security then finds its parent through map_select_panel.transform.parent instead of the panel itself. The Lormevan unlock guide can stay under the panel, because it only shows while the panel is open.

On the panel, each map button gets a Selected_mark and a Map_select_button with in and out circles. map_set_buttons points at the same buttons. A click calls Select_map_button_image with the lowercased map name. I capture that name inside the loop so each listener keeps its own value. The loadout needs its pieces: four soul-code slots, each with a Lock_Image and a Skill_Icon image. The weapon sprites also have to be registered in BGRepo under "Weapon/<name>" for every weapon name entry, so the shown weapon image resolves. The start button's click calls Game_start, which is the step that closes the panel. Each of the sixteen security buttons becomes a Button whose click calls Interact_security_level_button. Index 0 maps to level 1 through Math.Max(1, i), because the first button holds level 1. A click on a level that is not yet opened should fall back to the opened level, which the tests will confirm.

For Dodo's weapon tab, each weapon button gets an EventTrigger on Select that calls Check_weapon_select_page, so the list scrolls to the selected weapon. I'll give the tab a Scrollbar under the viewport's parent, with three buttons a page and two pages. Left and right arrow Buttons call Left_arrow_button and Right_arrow_button. With the arrows built here, they leave the Wire list.

The tests should use the real path, through a helper that walks into the zone, presses Interact and clicks buttons. They should pin these things. The panel is closed at first and opens from the zone. The level texts and the selected map and level update. The loadout shows the Gauntlet weapon, the Normal avatar and locked slots. Start closes the panel and loads the map at the chosen security_level_at_start. A locked Lormevan does not start and leaves the session count at 1. Clicking an unopened security level keeps the opened level. The weapon arrows move the selection and the scrollbar starts on the first page.